Hit testing on the angle measurement region leaks GDI resources. Every time a click or mouse position is checked against the angle's triangle, a graphics path and a region are created and never released. With frequent mouse movement over the image this can exhaust GDI handles and destabilise the viewer, so each test should clean up after itself.

The hit test builds a GraphicsPath from the three points in image coordinates. It adds the three edges of the triangle, closes the figure, wraps the path in a System.Drawing.Region and returns myReg.IsVisible(pt). Both GraphicsPath and Region hold native GDI+ handles and implement IDisposable. Neither is disposed here, so each call leaves them for the finalizer. Hit tests probably run on every mouse move, and that makes the unreleased handles pile up faster than the garbage collector reclaims them.

I'll wrap both objects in using blocks and return IsVisible from inside the inner one. The result is computed before disposal runs, so the return value does not change. I'm keeping the Region rather than switching to GraphicsPath.IsVisible, because that could treat the triangle's edges slightly differently and change which clicks count as hits. The existing requirement of three points is untouched. A test should confirm that points inside and outside the triangle still give the same answers. Other regions in the project probably build paths the same way and still need a look.